The play-mode tests each carry their own copy of the same setup: start a mini-game as if it was opened from a dialogue, read a UI text, set a profile value. ToolGameTests even borrows AnswerGameTests' helper. The shared steps should live in one common place that every test uses.

Today ToolGameTests calls AnswerGameTests.FromDialogue. That helper starts the game, sets the scene history to the game and the dialogue, and sets the counter. It also always sets $StartNode to CarpenterVal1, which only the answer tests need. WheelLoaderTests and ReadingAPlanTests build the history by hand with AddRange, and several classes each define their own Text, while DialogueTests also defines its own Set and Get. I am moving FromDialogue onto Play, with ConstructionDialogue as the default dialogue and an optional counter and value. I am moving Text and Set there too. The CarpenterVal1 start node becomes an explicit Play.Set call in AnswerGameTests, so the tool test no longer gets it by accident.

I am also dropping the per-test Assert.False(Play.Printed("[error]")). It probably belongs in a shared check in Play or the test fixture, which I still need to confirm so no test loses that coverage. The tool test still has to pin down that the tap sets the expected $StartNode and that ConstructionDialogue loads.